The master-data settings pages can't manage default milestones. The milestone entity has no numeric id, no display name the pages use, and no code, description, ordering or active flag. The pages therefore can't list, sort, edit or retire milestones per account.

Today the milestone entity carries MilestoneTitle, ContractType and the audit fields ModifiedBy and Modified, and nothing else. The settings layer numbers its rows by RowKey within the account partition and talks in terms of Id and Name. I give the entity an Id that parses RowKey and returns 0 for a non-numeric key. Its setter writes RowKey back. I also give it a Name that aliases MilestoneTitle. Both carry IgnoreProperty so they are not stored twice next to the columns they mirror. This follows the pattern I'm using on the contract status, contract field and project entities. I don't rename MilestoneTitle because existing code and stored rows probably depend on it.

Code, Description, DisplayOrder and IsActive become real stored columns. Older rows will come back with a null Code and Description, DisplayOrder 0 and IsActive false, which probably hides them as inactive. The settings manager's generic paging reflects over string properties for search and sorts by property name, so Name becomes searchable. A test should pin down that Id returns 0 for a non-numeric RowKey, that setting Id sets RowKey, and that Name round-trips to MilestoneTitle.